Forms built on FuncBaseForm have no way to receive the host's language setting, so their texts are not applied from the caller's language and do not update when the user switches languages. The caller should be able to hand the form its language source, so the texts are correct immediately and follow every later change.

Today FuncBaseForm has only an empty constructor at the top. Nothing lets a caller supply a LanguageService, so the form has no hook to re-apply its texts when the language changes. I'll give it a LanguageService property with a backing field. The setter applies the texts right away through ChangeLanguage and subscribes to LanguageChanged, so later switches reach the form. This depends on a LanguageService_LanguageChanged handler, which I still need to confirm or write. I'm making it a readable property rather than set-only. The sibling form's setter subscribes without ever detaching, and I'm deliberately not copying that.

The setter first unsubscribes from the previous service before taking the new one. Replacing the service therefore leaves no stale handler on the old one. Assigning the same instance twice also doesn't double-subscribe. A null assignment just detaches, but ChangeLanguage still runs afterwards, so I need to check that it tolerates a null service. Tests should pin down that ChangeLanguage runs on assignment and that raising LanguageChanged re-applies the texts. They should also check that events from a replaced service no longer reach the form and that re-assigning the same service yields only one reaction per event.